The project is partway through a naming cleanup. The shared utility namespace now lives at ZenteRen.IrasBasicCommon.Utility, and the project and settings types, colours and main page now carry the Iras name instead of Briteria. The database helper in ZenteRen.Db still refers to the old utility namespace and the old Briteria type names, so it no longer matches the rest of the code and the build breaks. Please bring this file in line with the new names without changing how it stores, migrates or cleans up data.

The database class in ZenteRen.Db imports ZenteRen.ZenteRenCommon.Utility, which is where it gets Systemtools for the free-space checks in SetFile. It also names the project types BriteriaProject, BriteriaProjectUserSettingsWB and BriteriaProjectUserSettings_alt in its signatures, generic calls and local lists. The files around it are already moving to the new naming. The notification editor takes an IrasProject, uses IrasColors, and writes logs through IrasBasicCommon.Utility.Systemtools. Several other files switch their using to ZenteRen.IrasBasicCommon.Utility. Unless this file follows, it refers to types and a namespace that no longer exist under those names.

I am only renaming here. I change the using to ZenteRen.IrasBasicCommon.Utility and swap each Briteria type for its Iras counterpart. That covers the checkTableObject call in InitDB, the migration loop that builds the new settings objects from the old ones, and the DropTable/CreateTable pair on the _alt type. It also covers the parameters of DeleteFile, GetFileAsync, SetFile, GetFileSizeForProject and DeleteCachedProjectFilesAsync, the list types in GetOldProjects, GetProjects and SetProjects, and the parameter of UpdateProject. Method names, the lock on DBConnection.connection, the transaction handling and the error paths all stay as they are. I could add aliases or leave wrapper types under the old names, but that would keep two names alive for one concept and undercut the cleanup the other files are doing.

The part that needs real care is storage. sqlite-net takes a table name from the mapped class name unless the class carries a Table attribute. If IrasProjectUserSettingsWB and IrasProjectUserSettings_alt have no such attribute, checkTableObject would create fresh empty tables under the new names. Existing installs would then appear to lose their project settings, and GetOldProjects would read an empty _alt table and skip the migration. I still need to look at those type definitions. If the table names are not pinned, that has to be settled before this ships.

The migration path has a few edges to keep in mind. GetOldProjects returns an empty list on any exception, including a missing table, so InitDB simply skips the migration in that case. When old rows exist, they are inserted as the new type, and then the old table is dropped and recreated inside one transaction. That way the next start finds nothing to migrate. SetProjects still replaces the whole table and rolls back on failure, and an empty list still leaves the table empty. UpdateProject still does nothing when no primary key matches. None of this behaviour changes. It depends only on the types resolving to the same tables as before.

Beyond this file, other places still need the same treatment. Any caller that passes a project into GetFileAsync, SetFile, DeleteFile or the size and cleanup methods must now hold an IrasProject. Code that reads GetProjects or calls SetProjects must use the new settings type. FileDBEntry, ConfigurationID, OverviewElement, UDIDElement and WBConfigurationID keep their names, so their tables are unaffected. I also want to search for any leftover Briteria references or ZenteRenCommon usings elsewhere, since a half-finished rename only fails at compile time in whichever file was missed.

A test should pin down the storage contract rather than the names. On a database created under the old names, it should check that InitDB followed by GetProjects returns the same settings rows as before. It should also cover a populated old _alt table: after the first start its rows appear in the WB table and the _alt table is empty. Finally, GetFileSizeForProject and DeleteCachedProjectFilesAsync should still find and remove files stored for a given project's BoxMac.